The bandpass-correction state is being renamed across the codebase. The "no correction / not known" value becomes Unknown, and Light now checks for Corrected. The extension methods that convert between the compute-layer enum and the domain enum still refer to None, so they no longer line up with the renamed enums. They need to map Unknown to Unknown in both directions.

Right now the two switch expressions in these extensions map null, or the other side's None, to None. They map Simple to Simple and Advanced to Advanced, and anything else throws ArgumentOutOfRangeException. The enums now use Unknown for the default state. ContrastOpacityTransparencyCalculator already passes BandpassCorrectedState.Unknown, and Light compares against Corrected. So the None arms here point at a member that presumably no longer exists. I keep the shape of both switches and swap None for Unknown in the pattern and the result. The null case folds into Unknown, just as it used to fold into None.

I'm not adding a separate null-to-default branch or changing what the discard arm throws, because the rename shouldn't change behaviour. I still need to check whether either enum gained other members, such as the Corrected value Light uses. An unmapped member would now land in the throwing arm. A test should round-trip Unknown, Simple and Advanced both ways, confirm null maps to Unknown, and confirm an undefined cast value throws.